The audition tests reach the lobby, its Join, Vote and Ranking boards, the street's Best dress button and the dress room's sign-up button through "send", which calls a script method by name. That proves the handler works, but it does not prove that the on-screen button exists, is wired to that handler, or can actually be tapped. A player can only tap, so the tests should drive these screens the way a player does: by tapping the named buttons in the scene. If a button's wiring breaks, these tests should fail.

Today the audition tests open the lobby with "send ScriptObject_Street PressAudition". The OpenStage helper takes a whole send string, such as "ScriptAudition OnPressRanking", "ScriptAudition OnPressVote" or "ScriptObject_Street PressBestDress", and waits for TOPTALENT_Scene9 to finish loading. The joining test goes the same way: "send ScriptAudition OnPressJoining", then "send \"UI_DressRoom Panel\" PressAuditionJoining" twice, once with the shoes taken off and once with them back on. Every one of these calls skips the button. If a board lost its collider, was hidden, or pointed at a different method, the tests would still pass.

The player tool can already drive this with "tap" on a scene path, and the club and mission tests use it on panel buttons. The scene map is gaining Press entries that tie ScriptAudition/m_ObjJoining, m_ObjVote and m_ObjRanking to their OnPress handlers. It also ties BTN_Audition, BTN_BestDress and BTN_Friend under ObjLeftBottomButtons to PressAudition, PressBestDress and PressFriend on ScriptObject_Street. With those in place a tap can reach these handlers, so I can switch the audition tests to taps. I considered leaving "send" in a few places where the tap path is awkward. I don't think that is worth it: the point is that every entry the tests use is a real control.

OpenLobby becomes a tap on ScriptObject_Street/ObjLeftBottomButtons/BTN_Audition, and it still waits for StreetMain.menuState to become Audition. OpenStage's parameter changes from a send string to a button path, so I rename it to button and reword its comment. The callers pass ScriptAudition/m_ObjRanking, ScriptAudition/m_ObjVote, or the full path to BTN_BestDress. For the lobby boards I use the short ScriptAudition/... form. Lookups elsewhere in these tests, like "m_ObjVote" in LockZ, resolve by suffix, so this probably works. Still, I need to check that the short form is unique in the street scene.

The dress room step is the trickiest part. I assume the sign-up button is named Button_Joining, because the send went to "UI_DressRoom Panel" and the tap should hit the control itself. I still need to confirm that name in the scene and check that nothing else is called Button_Joining. If the name were ambiguous, the tap could land on the wrong object.

There are two edge cases to watch. In the Ranking flow with no entrants last week, the page still has to open Scene9 before the server error shows POPUP_STR_AUDITIONFAILNETWORK_OK. If the tap lands while a transition or popup is blocking input, nothing happens and WaitFor times out instead of failing clearly. OpenLobby's Settle already covers the lobby case. The Best dress tap comes straight after StartOnStreet and Save.IncomeCoin(1000), so I need to make sure the street buttons are visible at that moment. The map's comment says they hide while the status bar menu is open.

The assertions stay as they are. They still pin down the things that matter: the lock state and message on the Vote board, which rank group radio button is selected, the dress-code warning popup and the 410 entry result, the YESNO-then-OK join flow, and the vote and ranking contents. The only difference is that each step now also proves its button can be tapped and leads to the same state as before. The other test files make the same switch from send to tap on flirt, friend and collection panels, so the suite stays consistent.